The bridge interfaces' XML doc comments cite section numbers of an internal planning document (functionsplan.md §…) that readers of the code don't have and that will drift. Remove those citations so each comment stands on its own while saying the same thing.

Today the summary of IDocumentEditorBridge ends with a parenthetical pointing at functionsplan.md §4.10.3. The remarks on ExportPdfAsync cite §4.1.3 for why the blocking write belongs on a background thread. The sibling bridges for presentations and workbooks carry the same kind of references. These citations add nothing a reader can follow from the source, and they break silently whenever the plan is renumbered. The prose around them already gives the reasoning: rendering must happen on the thread that owns the visuals, and the file write can wait.

I mean to delete only the parentheticals and reflow the surrounding sentences so the punctuation still reads cleanly. The wording and the meaning stay the same. I am not replacing the citations with links or a glossary, because the explanations already stand alone. No behaviour changes, so there is nothing to test beyond the build. I should grep the rest of the project for "functionsplan.md" so the cleanup is consistent across files.